Two races in the lobby manager can break games. A player joining a lobby can be added to one that the last leaving player has just destroyed, which strands them in a dead lobby. A force start that overlaps with a normal start can make StartGame throw. Joins should always land in a live lobby, and a second start of the same lobby should simply do nothing.

In AddSessionToLobby, the lobby and its lock are fetched from mLobbies before the lock is taken. When the last player leaves, the lobby can be removed while a join waits on that lock. The join then calls TryAddPlayer on an orphaned Lobby object and returns it as a success. ForceStartLobby checks lobby.Running before it takes the lock, and the current comment already admits that a start racing in just before it can still make StartGame throw inside the lock.

Inside the lock, I will re-read mLobbies and check that the entry for lobbyId still refers to the same lobby. If it does not, I return null and retry AddSessionToLobby from the top, which gets a fresh or recreated lobby; that is probably the cleanest route, though I need to confirm the top of the method creates one. For force start, I keep the cheap early-out check and check Running again inside the lock, doing nothing if it is set. The companion fix makes LockedConditional release its semaphore in a finally, so a throwing branch cannot leave the lock held. A test should pin that release down, and ideally also cover a join that races the last leave.